Clean up the tap-handling code in ArenaTapInput so it is easier to read. The two angle helpers compute the heading with a roundabout expression, and the near-enemy fallback stores its result in a local called `transform`, which hides the MonoBehaviour's own `transform` property and invites mistakes. The angles and tap behaviour must stay exactly as they are today.

Both angle helpers take an Atan2 result in degrees and return (0f - angle) + 90f. The comments describe the convention: straight ahead on world +Z gives 0 and +X gives 90, and in screen space an upward swipe gives 0 and a rightward one 90. That arithmetic is just 90f - angle. Writing it that way states the convention directly, and for finite floats the result is the same. I keep the current range, so there is no wrapping into 0–360. Callers probably depend on the present output, and normalizing would be a behaviour change, not a cleanup.

In the miss branch, CheckEnemyNearTap's result goes into a local named `transform`, which shadows Component.transform for the rest of that block. Any later line in the block that means the input object's own transform would quietly get the enemy's instead. I rename it to nearEnemy and update the truthiness check and the TappedOnAttackable call to match, so the Unity null check and the fallback to the floor path work as before. Nothing outside these methods changes. A test only needs to confirm that the angles for +Z, +X, up and right inputs come out the same, and that a tap near an enemy still routes to TappedOnAttackable.